Tests and manual runs of the host start the game without the reports the native layer gives it at startup. Those reports are the device id with the build's channel, and the network state. Each test that needs them fakes them by reaching into the game after boot, with made-up values. I want the host to make those reports itself, through the same route the platform uses. A run or test should be able to pick a channel, such as the game's own hr_android accounts, so the account screens and login behave as on a real device.

Today the phone-registration test boots and then calls LocalApi.getInstants().setDevID directly with a made-up string, "dev7;hr_android;…". It then checks that PlayerDevID holds "dev7" once checkhasvisitor is sent. That skips the Platform object the game actually listens on. It also means every test invents its own device string. The host will instead send setDevID and refreshNetState to the Platform object right after the first scene loads. The device string will be SystemInfo.deviceUniqueIdentifier joined by ';' with a static HostStart.Channel that defaults to "debug".

Because the channel is static and the report goes out during boot, this test has to set HostStart.Channel to hr_android before Boot(). It restores "debug" in a finally block, so a failed boot can't leak the channel into later tests in the same collection. The new string carries only two fields where the old one had six. I still need to check that the game's setDevID parsing accepts that and reads the channel from the second field. Login already asserts chanelID is hr_android, so running the test will show whether the channel comes through. If the first scene has no Platform object, as with the debug login, the reports are simply dropped, which matches the native layer.

I'll drop the assertion on the fake "dev7". The test should pin only that checkhasvisitor is sent, and that the login request carries devID equal to SystemInfo.deviceUniqueIdentifier alongside the channel. That proves the id travelled the real path end to end. Other tests that sent refreshNetState themselves, like the asset checks, can stop doing so now that the host reports network 1.